The page count in the paged list is wrong whenever the total is an exact multiple of the page size. Twenty items at ten per page report three pages instead of two, which gives pagers a trailing empty page. Both constructors should round up, and an empty result should still count as one page.

Both constructors compute pageCount as totalCount / pageSize + 1. That is integer division plus one, so the result is right for 25 items at page size 10 (3 pages) but wrong for 20 (3 instead of 2). Exact multiples always get one extra, empty page. I want ceiling division with a floor of one page. Taking Math.Max(totalCount - 1, 0) / pageSize + 1 gives 1 for totalCount 0, 2 for 20, and 3 for 25. It also avoids the overflow that totalCount + pageSize - 1 could hit. A pageSize of 0 still throws DivideByZeroException, as it does now, and I keep the comment saying so.

Both constructors must use the same formula so they agree for the same inputs. I leave the other branches alone, which probably handle the count of -1 that the service passes when needCount is false. Tests should pin totals 0, 1, 10, 20 and 25 at page size 10 through both constructors, and confirm that pageSize 0 still throws.